The device-list update code writes the MAC address, version, model name, serial number and result into sub-items by hard-coded positions. This is hard to read and easy to break if the columns are reordered or inserted. Make these writes follow the named column layout.

When a device entry is refreshed, the code sets lvItem.SubItems[3], [4], [2], [5] and [10] directly. Nothing at these sites says which column each index means. If the column order changes, these writes quietly put data under the wrong header, or throw if an index goes past the sub-item count. I want each write to use the column it means, via a DeviceListColumn value cast to int. I still need to check that its members map to exactly 3, 4, 2, 5 and 10, so the behaviour stays the same.

Only indexing readability is at issue, so the ConvertMAC.ToString call and ChangeErrorText stay as they are, as do the red colour and StateNG icon handling above. I should also look for other places in the class that index these sub-items with literals and could disagree with the enum. A test should fill a device entry and check that each value lands under the matching column header.